Cloning a scene-description node whose Children or Properties list came from JSON as an explicit null currently throws, because the clone copies those lists unconditionally. This affects asset, camera and geometry nodes. Documents with `"children": null` are accepted on load, so later cloning them should not crash. Cloning should instead carry a null list over as null, while non-null lists are still copied into independent new lists.

Right now SdcAssetNode.Clone, SdcCameraNode.Clone and SdcGeometryNode.Clone build the copy with Children.ToList() and Properties.ToList(). The properties default to new empty lists. But Children is declared with NullValueHandling.Include, so a JSON null replaces that default with null, and ToList on null throws. Both the Clone doc comment and the Children property comment say this outright. I'll use the null-conditional operator, so a null list clones to null and a non-null list still gets a fresh copy, and no list is shared between the original and the clone. I could turn null into an empty list instead, but that would make the clone differ from its source in a way a serializer would expose: null versus []. Preserving null keeps the clone faithful. I'll update both doc comments so they say the null is copied rather than that Clone throws.

The other clone steps are a separate issue. SdcCameraNode still calls Camera.Clone() and SdcGeometryNode still calls Geometry.ToDictionary without null guards, so those can still throw if those members are null. I'm leaving them alone here and they probably deserve a separate look. Tests should deserialize each node type with "children": null and with a null Properties value, clone it, and assert that no exception is thrown and that the lists are null on the clone. A second case should check that a populated list is copied into a distinct instance.